Almost every call to CareerTheme's card-text colour helper passes the same contrast ratio, and almost every call to its label-fitting helper passes the same minimum font size. That repetition is noise and lets the values drift apart across screens. Callers should be able to leave out the usual value and get it by default.

Right now LegibleOnCard(Color, float) needs an explicit ratio, and it forwards that ratio to LegibleOn with the window-fill and inset faces. Fit(Label, float width, int max, int min) needs an explicit floor and shrinks the font one pixel at a time until the text fits the width. Call sites probably keep repeating 3 and 12 for these. I'll give the ratio a default of 3f and min a default of 12. I prefer optional parameters over new overloads or named constants: existing calls still compile with no edits, the defaults stay in the signature where a reader can see them, and there is no second entry point to keep in step. Nothing in either method body changes.

Callers can then drop the repeated argument. Any caller that passes a different value keeps passing it, so I need to check each call site instead of stripping arguments blindly. Fit reads the label's current font, so callers still have to set it before calling. Tests should confirm that LegibleOnCard(c) returns the same colour as LegibleOnCard(c, 3f), and that Fit with no min stops shrinking at 12.